The Home screen has no real content yet. It should show rows of movies and series: rows for known brands or studios, matched by category name, plus a "newest additions" row and a "discover" row. It should also show a banner featuring one of those titles, counts for live, movie and series categories, and a background warm-up of the full catalogs so searches are quick. The same title should not show up in more than one row. A row that fails to load should simply be missing. The banner should change between refreshes, and the discover row should stay stable within a day.

Today the Home load flow in MainWindow has a loading token and cleanup around it, but nothing yet turns the catalog into rows, a banner, summary counts or a catalog warm-up. I am filling those pieces in. I use what the window already has: `_apiClient.GetCategoriesAsync` and `GetStreamsAsync`, the two throttles `_homeCatalogRequestThrottle` and `_homeVisualLookupThrottle`, `RecordListFailure` and `ListLoadSucceeded` for error state, and helpers such as `NormalizeForSearch`, `FallbackHomeImage`, `ShortLogoText` and `FirstFilled`. I still need to confirm that the Home loader calls these new pieces with the arguments I expect.

A row is described by a heading, a catalog kind, an ordered array of category-name hints and a selection mode. I take the first hint that matches some category name after normalization, so that order carries the preference. For brand rows, a missing category means the row is left out. The Recent mode can fall back to the whole catalog by passing a null category id to `GetStreamsAsync`. The stream request goes through the catalog throttle so many rows do not hit the server at once. The category request does not, because I expect the categories to be cached already by the time rows are built. Any failure that is not a cancellation becomes a null row plus a log line. I still record it through `RecordListFailure` so the caller can decide whether to retry when nothing loaded.

Ordering depends on the mode. Recent sorts by `AddedAtUnix` descending. Discover shuffles with a `Random` seeded from today's `DayNumber`. That way the periodic refresh does not reshuffle the row under the user, yet the next day brings different titles. I considered a plain unseeded shuffle, but it would make the row jump on every reload. Deduplication uses two sets shared by all rows, one of `kind:id` keys and one of normalized names. A title that returns under another id is therefore still skipped. Items with a non-positive id are dropped, and each row stops at 20 cards. A card without art borrows the image of a same-named stream that has one. That lookup dictionary is built lazily, only when a card actually needs it.

The banner draws from the rows on screen: up to the first three cards of each row that have an image. I store them in `_homeHeroItems` and advance `_homeHeroImageOffset` modulo the count, so successive refreshes feature a different title. The hero itself comes from `_homeSession.GetHeroAt(0)` with the first candidate as fallback. How the session relates to the offset is something I should double-check. A movie hero without a backdrop gets its VOD info fetched under the visual throttle. If that fails, the list's own art stays. Before I touch `HomeHeroPoster`, I check that the token is not cancelled and that `_homeVisualCts` is still the same `loadCts`. This keeps a stale load from overwriting a newer one.

The summary runs the three category-count loads in parallel, which also warms the category caches. The warm-up fetches the full movie and then series lists one after the other under the catalog throttle. It uses `_windowLifetimeCts` instead of the Home load token, because it should outlive a single refresh. It runs at most every 30 minutes. On failure it resets `_catalogWarmupAt` to `MinValue` so the next Home load tries again.

Tests should pin down several things. A title in an earlier row never appears in a later one, by id or by normalized name. Recent ordering is newest first. No row exceeds 20 cards. A non-Recent row with no matching category yields nothing. The discover order is identical for the same day. A failed warm-up is retried on the next call, while a successful one is skipped within the 30-minute window.